The Code 128 encoder still reads its symbols through an older symbol table type and an external string helper. The Subset A and B classes now fill their tables with PDFCodeSymbol entries, so the encoder's casts to the old type no longer match what the tables hold. Computing the check character or encoding any non-empty input can then fail at runtime. I want the encoder to work directly with the symbols the subset tables store. It should also test for empty input without depending on the outside utilities assembly, so barcodes encode and their checksums stay correct.

Today, the code that computes the checksum and the code that encodes the data both cast every table lookup to BarcodeSymbolTable.BarcodeSymbol and call GetValue(). The lookups come from MyBase.barcodeSymbols or from C128A, C128B and C128C.GetSymbolTable(). The checksum starts from the start symbol's value, which the comments give as 103, 104 or 105. It then adds each data symbol's value times its 1-based position. The encoder keeps a similar running total in enc128Index, using usedIdx as the weight. It covers the first-character choice, the shift and code-change characters (ChrW(&HF4), &HFA, &HFB, &HFC) and the Subset C digit pairs.

The Subset A and B classes now build their tables from New PDFCodeSymbol(char, value, pattern). The DirectCast to the old type is therefore wrong for those entries and would throw instead of returning a value. Subset C probably stores the same type, but I still need to check that. The fix is to cast to PDFCodeSymbol everywhere and read the Value property, which replaces the GetValue() method. I'll make the same substitution at every site: the checksum loop, the single-character A and B paths, the opening choice among C, B and A, and each shift or code switch inside the A, B and C branches. A TryCast with a fallback would hide a table that holds the wrong type, and I would rather have that fail loudly. Keeping a second accessor alongside Value would only preserve the mismatch.

The empty-input test currently uses Global.Utilities.StringHelper.IsEmpty. I'll switch it to String.IsNullOrEmpty so this code no longer depends on that helper. I still need to check what IsEmpty did exactly. If it also treated whitespace-only strings as empty, then after this change an input such as a single space would go through the one-character path and be encoded as a real symbol. A space is a valid Code 128 character in both A and B, so I think that is correct. The empty branch stays as it is: it registers the Subset A start and stop symbols and returns an empty string.

Edge cases need care. In the checksum loop, a character missing from barcodeSymbols gives Nothing after the cast, and the IsNot Nothing check skips it while still counting its position. That behaviour stays the same. In the single-character A and B paths, the check symbol is (start + v) Mod 103. For A that is v itself, and for B it is (v + 1) Mod 103, so v = 102 wraps to 0. Those paths only stay correct if Value returns exactly the number the tables were built with. The comment above the checksum code also says to read MyBase.startSymbol only after GetDataToEncode, and I am keeping that order.

Outside this file, I need to confirm a few things. PDFCodeSymbol must expose a public Value property. The Subset C class and any other Code 128 variant must fill their tables with it too. No caller may still put old BarcodeSymbol instances into barcodeSymbols. The new UnidimensionalBarcodeSymbol type also exposes Value, and how PDFCodeSymbol relates to it still needs a look before I rely on them sharing the property.

Tests should cover several things. An empty string should give no data characters. Single-character inputs should hit the A and B check values, including the B case with v = 102 that wraps to 0. An all-digit string should be encoded as Subset C pairs. A mixed string should force A/B shifts and code changes. For each case, the test should assert that the check character equals the standard weighted sum mod 103, and that no cast exception is raised.